Adding node controls to the tree in TreeSelectorControl goes through a double cast, first to object and then to NodeControl. The cast adds noise, hides type mismatches, and makes the row layout harder to read. The calls should read as plain adds, with behaviour unchanged.

The constructor builds the tree row by adding four node controls to treeViewAdv.NodeControls in left-to-right order: an ExpandedNodeStateIcon, the check box chkbx, a NodeTextBox bound to "Text", and roleAccessIconControl. Each one is cast to object and then to NodeControl before the add. These are probably all NodeControl subclasses, so the implicit upcast already does the job. Going through object throws away compile-time checking: a wrong type would only fail at runtime with an invalid cast instead of refusing to build.

I'm dropping the casts and passing the instances straight to Add. The order stays the same, so the row layout described in the comment holds. I'm leaving the separate cast of chkbx to InteractiveControl for the IsEditEnabledValueNeeded handler alone, since that is outside this task. I should still confirm that the type of roleAccessIconControl actually derives from NodeControl. If it does, the code compiles. There is no behaviour change to test beyond the tree still rendering the four controls in order.